Saving a record loses information and can crash. The chart ratio (Tuxingbili) is rounded to a whole number on save, so 1.6 is stored as 2 and 0.4 as 0, and users cannot keep fractional ratios. Separately, if ArtificialInstead, TitleString_End or TextInstead_End is null, the save fails with a NullReferenceException instead of storing the record. Saving should keep the exact ratio on any machine regardless of regional settings. Those three text fields should behave like the other text fields and store an empty string when they have no value.

The insert builds its VALUES list as a string. Most entries are parameter names, but Tuxingbili is written straight into the SQL text with ToString("0"). That format rounds to an integer, which is why fractions disappear. Further down, almost every text parameter is passed as `x ?? ""`. ArtificialInstead, TitleString_End and TextInstead_End are the exception: they call `.ToString()` directly, so a null throws before the command runs.

For the ratio, I can't just drop the format string. Because the number is concatenated into the SQL, a culture that uses a comma as the decimal separator would give something like "1,6". The database would read that as two values and the column count would break. I'll format with CultureInfo.InvariantCulture so the separator is always a dot. I'll use "R" so the value round-trips without losing digits; that assumes Tuxingbili is a floating-point type, which the old rounding suggests. Passing it as a real @Tuxingbili parameter is the obvious alternative, since the surrounding code already does that for nearly everything else. I'm keeping the literal to leave the statement's shape and the parameter list unchanged. Two things still need a look: whether the target column actually stores fractional values, and whether the read-back path parses it back culture-independently.

Edge cases for the ratio: "R" can emit exponent notation such as 1E-05 for very small values, which SQL accepts as a float literal. NaN or infinity would produce invalid SQL text, but those shouldn't reach a saved ratio. The old comment next to Tuxingbili describes the rounding, so it has to be rewritten rather than left stale.

For the three text fields, `?? ""` matches the neighbouring parameters exactly. It also removes a pointless ToString on values that are presumably already strings. The comment above them needs the same update.

Tests should check three things. A ratio of 1.6 saved and reloaded comes back as 1.6, not 2. The same save under a comma-decimal culture such as de-DE still succeeds and stores 1.6. Inserting with all three previously unguarded fields null succeeds and stores empty strings.